When a JPG export fails because its target cannot be written, the poster view should be left as it was. The progress window must close, and the error should still reach the caller. Otherwise a failed export leaves a dialog open and the poster showing export-scale state.

The export test already writes a JPG at five times the screen scale and checks pixels at coordinates multiplied by 5. So ExportToJpg probably renders into a larger bitmap, rescales the elements' clipping rectangles, and shows a FormProgress while it works. It then puts the view back afterwards. If saving throws, that restore and the closing of the progress form are probably skipped. The export code still needs a look. The fix I expect is to wrap the work so that restoring the bitmap and elements and closing FormProgress happen in all cases. I do not want to catch and hide the error, because the caller should still learn that the export failed.

To force a failure, I combine the existing file path datei with "x.jpg". Its parent is then a file rather than a folder, so the write must fail. The test should pin down four things. The call throws. No FormProgress remains in Application.OpenForms. PosterBitmap is still the same ansicht instance. film1.ClippingOuterRectangle still equals foto.